Quoted field-instruction arguments that are empty, such as "", fail to parse today, so any Word field code holding an empty quoted string is rejected. An empty quoted argument should parse as an empty string, and the rest of the field should be read normally.

The argument parser consumes the opening double quote and switches the lexer into the quoted-string state. It then expects a TextOrIdentifier token followed by a closing quote. For "", the lexer returns the closing DoubleQuote right away. The TextOrIdentifier check fails and the method returns false, so the whole field instruction fails to parse. The existing comment even describes this as the known behaviour. It is a real gap, because empty quoted arguments are legitimate in field codes.

The smallest fix is to look at _currentToken after the opening quote. If it is already a DoubleQuote, I set argument to string.Empty and consume that quote while switching back to LexerState.Default. That matches how the non-empty path ends. I keep the non-empty path as it is and drop the outdated comment. Tests should pin down that "" gives an empty argument, that the tokens after it still parse correctly, and that non-empty and unterminated quotes behave as before.